The persistence layer no longer builds against the current Application and Domain contracts: it imports namespaces and reads members that are no longer there. I want it compiling again, with the installment suggestion still carrying each slot's expected amount, so the draft and finance screens keep working.

This file imports Auth, Catalogs, Diagnostics, Dtos and Query from Application, plus Domain.Catalogs. Those namespaces have probably been reorganized, so the directives either break the build or at least reference nothing this file uses. I'll drop them and keep only Abstractions, Finance, ReadModels and Localization. The installment projection reads slot.Amount, but the slot type now probably exposes the figure as ExpectedAmount. I'll map SuggestedAmount from that and leave Number, DueDate and the paid/pending status mapping untouched. I won't add a compatibility alias on the slot, because that would just keep two names for one value.

The same cleanup has to reach the sibling partials: stale usings, the renamed store helpers, the DistributionTotalStatus members Over and Partial, and the editingFundId parameter. A test should load a draft with both paid and pending slots and check that each suggested amount equals the slot's expected amount and that each status key comes out right.